In the storage class, the parameter of SetLoadError and the lambda parameters in the two lookups that find the instance-id node are all named "aa". The name says nothing about the value. A reader has to trace each use to learn that one is an exception and the others are XML nodes. Please give these parameters descriptive names so the code reads clearly and is easier to maintain. Nothing about behaviour should change: loading, error recording and id lookup must work exactly as they do today.

SetLoadError takes an Exception named "aa" and stores it in _error. The instance-id getter and the start-instance-id getter each search the document element's child nodes with FirstOrDefault. Each search uses a lambda whose parameter is also "aa". The lambda compares the node's lowercased name ordinally against StringTable.dfE(). The name carries no meaning, and using it for both an exception and a node makes the code harder to scan. I can't tell from the name alone what StringTable.dfE() or Bgj() return, and I leave those calls untouched.

I'll rename the SetLoadError parameter to "error" and both lambda parameters to "node". These names match the declared types and the nearby identifiers such as _error and xmlNodeParam. I thought about pulling the duplicated FirstOrDefault expression into a shared helper, since the same lookup appears in both getters. That would change structure, though, and the goal here is readability with no change in behaviour, so I keep it to renames. The sentinel logic stays as it is: the Int32.MinValue checks, the default of 1000 for _start_inst_id, and the TryParse conditions.

Lambda parameters are scoped to the lambda, so "node" cannot collide with a local or a field. SetLoadError is internal, so renaming its parameter only breaks callers that pass it by name. Those would be in the same assembly, and I should search for any "aa:" named argument before finishing. No test should need new assertions. Existing tests that set a load error and read it back, or that resolve instance ids from a document, should still pass unchanged.